Photo size names are used inconsistently across the mobile view models: the full-size variant is referred to as both `Original` and `Origin`, next to `Small` and `Large`. Every caller should use one consistent, shorter set of size names, with no change in which image variant each screen loads.

This view model fills `imageSourcesList` with `ComplexPhotoId` entries at `PhotoSize.Small`. When `PhotoList` is empty it adds one placeholder with `Guid.Empty`, which `ImagePreview` ignores. Otherwise it adds one entry per photo. The `PhotoSize` members are being renamed in the shared library: `Small` becomes `S` and `Large` becomes `L`. `Original` and `Origin` both become `Raw`; they are probably two spellings of the same full-size variant. Once the old members are gone, this file stops compiling. So I only swap `Small` for `S` in both branches, and the placeholder logic stays exactly as it is.

I am not keeping obsolete aliases. They would let the `Original`/`Origin` duplication creep back in. Every other view model that builds `ComplexPhotoId` or calls `FillComplexPhotoIdList` needs the same rename, and so do any files that parse or serialize size names. Those still need a look. A test should confirm that the thumbnail size requested here is unchanged and that an empty `PhotoList` still produces exactly one `Guid.Empty` placeholder.